Event handlers must cast document beans such as IBillOfMaterial to the concrete UIUDOBean class before they can call LoadFromForm or LoadToForm. The casts are noisy, and a wrong type fails only at run time. These calls should work directly through the document interfaces.

In this handler the IBillOfMaterial from UdoFactoryClass.CreateDocument is cast with `as` to UIUDOBean just to call LoadFromForm(form). If the factory ever returns something that is not a UIUDOBean, the cast yields null. The result is a NullReferenceException at run time instead of a compile error. The same pattern repeats across many handlers, including costed BOMs, costs comparison and down-time reasons. LoadFromForm and LoadToForm probably need to be declared on a shared document interface, so every interface that inherits it exposes them.

With the members on the interface, I can call bom.LoadFromForm(form) directly and drop every cast. I would do that rather than add local casts or helpers. I need to check that each interface used here inherits the new members, and that UIUDOBean implements them without changing behaviour. The First() lookup on RoutingOperations below this call stays as it is. A test should confirm that loading a bill of materials through the interface fills the same fields as the old cast path did.